The rtl_power scan thread's elapsed-time messages show the wrong number once a wait passes a minute, because they report only the seconds component. When the thread hits an exception, it builds an error message, never logs it, and then exits silently. Failures should be visible and flagged so they can be diagnosed.

ThreadProc_RtlPower formats its SLEEP message with ts.Seconds. That property is only the seconds component of the TimeSpan and wraps back to 0 at each minute, so a 75-second wait reads as 15. I'll use (int)ts.TotalSeconds. It gives the whole elapsed time and the cast keeps the whole-number "{0} seconds" wording. I'm not using ts.ToString, because that would change the format of every message. The same ts.Seconds pattern appears in the parse and scan-and-parse threads and in the process-launch timing, and they all need the same fix.

The catch block builds strMessage and returns without doing anything with it. I'll pass it to Logger.Append and set IsError_RtlPower = true before returning, which matches what the parse thread does with IsError_ParseScanData. Whatever watches that flag probably still needs a look to confirm it reacts. A test should check that an elapsed time over 60 seconds is reported in full, and that an exception leaves a log entry and sets the flag.